The rows count written into the header of each exported .data file is wrong. It reports the data table's row count rather than the number of rows actually written to that file. Importers that trust the header then read too many or too few rows. The header should reflect the rows really written.

For each data select, the command opens a .data file, writes rows through a cursor, and afterwards seeks back to just after "rows:" in the header to patch in a count. Right now it writes ds.DataTable.Rows.Count there. That value is the table's in-memory row count, and it probably differs from what was emitted, since the cursor path streams rows and accumulates totalDest across all selects. Any filtering, skipping, or streaming beyond the loaded rows makes the header lie.

The running total is shared across selects, so I can't write it directly. Instead I snapshot totalDest into destBefore before opening the file and write the difference, cast to long. A separate per-file counter would also work, but reusing totalDest avoids touching the cursor code. The padding and the single-byte offset assumption stay as they are. A test should export a select whose written rows differ from Rows.Count and check the header against that count. It should also confirm that a second select in the same run gets its own count, not the cumulative total.